Unregistering the 3D audio hotkeys releases the keys but leaves our message hook attached to the window. If the hotkeys are registered again on the same window, each key press runs its action twice. Unregistering should fully undo registration, so that re-registering behaves like the first time.

Right now RegisterHotKey calls source.AddHook(HwndHook) on the window's HwndSource. Each call adds one more hook. UnregisterHotKey(IntPtr) only calls the native UnregisterHotKey for HOTKEY_ID_3DAudio_Enable and HOTKEY_ID_3DAudio_AutoReset. So after an unregister/register cycle, two HwndHook instances sit on the window and each WM_HOTKEY is handled twice. Comments on both methods currently describe this as expected behaviour. I would rather fix it than keep documenting it.

The fix is to mirror the registration. In UnregisterHotKey I get HwndSource.FromHwnd(hWnd) and call RemoveHook(HwndHook) on it. I use a null-conditional because FromHwnd can return null, for example if the window is already gone, and registration already guards that case. Removing a hook that was never added should be harmless, but that still needs a check. I will update both comments.

A test should register, unregister, register again, and confirm that one hotkey message triggers exactly one action.